Two problems in the city and building flows. When a player visits another city and the server answers "false", only the loader goes away, and the game is left half switched: whatever was changed before the answer arrived stays changed. The player should end up back in their own city, with the windows that led to the visit still open. Separately, build times such as "1.5" are parsed with the device's culture. On a German device this breaks the upgrade window's duration and the completion time of new builds and upgrades. Build times must parse the same in every locale.

The callback that handles a city visit parses the server result when it is not "false", rebuilds the city and ends with InitCars. When the result is "false", it only calls RemoveLoader, and only if a LoaderInstance exists. Its comment says the player "stays in the current city". That is not really true. GUIWindow_city_data has already changed state before the answer comes back, so a failed visit leaves the world neither here nor there. The fix is to undo that by sending the player home. ReturnToOwnCity is the existing path for that, so I call it with null in the failure branch, after the loader check. Keeping the loader check means a missing loader does not throw. I also rewrite the comment to describe the new behaviour.

I have not checked that ReturnToOwnCity leaves the highscore and others-profile windows open. The test will pin that down. In PlayersTests the "buildings" entry is removed from world 11, the player visits it through highscore and Visit_Btn, and the test asserts that pAtOwnCity is true and that both GUIWindow_highscore and GUIWindow_others_profile are still visible. If ReturnToOwnCity resets the GUI, that test will show it.

The second problem is culture. build_time is a string in minutes with a dot decimal. float.Parse and double.Parse without a provider use the current culture, and under de-DE "1.5" does not mean 1.5. This file parses build_time in three places: the upgrade window's duration label, valid_from for the "build" action, and valid_from for "upgrade". All three get CultureInfo.InvariantCulture. The same pattern appears in BuildingInformationWindow's countdown and in GridBuilding's animTime, so those change in the same way. Otherwise the grid countdown would still disagree with the stored valid_from.

I leave the outer double.Parse of the timestamp sum alone. It parses the ToString of a rounded number, so it should usually be a whole value, but it is still culture-sensitive and might deserve a look later. The test sets an eta initial_build_time of "1.5", switches CurrentCulture to de-DE, builds, and expects a countdown near 01:30. It restores the culture in a finally block so other tests are not affected. The same test also covers a building with no BuildingInfoSchema being upgraded. That exercises the null guard added in GridBuilding, so the srdcc countdown near 20:00 must render.